The surface overload of CreateFunctionValuesTable pairs x and y points by index. It tabulates f only along a path, and it throws when the two intervals split into different point counts. It should tabulate f over the full x–y grid, and the two intervals should be allowed to have different lengths.

Right now the surface overload splits both intervals with SplitIntervalWithPresicion. It then calls ArrayModule.Map2 with a SurfacePointFactory, so each point is built from (x[i], y[i]). That gives points along a diagonal path, not a surface. Map2 also throws whenever the x and y arrays differ in length, so any rectangle whose sides split into different numbers of points fails with an ArgumentException. I want the Cartesian product instead. SelectMany over the x array, with the y array as the inner sequence, gives x in the outer order and y in the inner. It works for any pair of lengths.

I keep the existing factory and call it through FSharpFunc.InvokeFast so its two-argument Invoke still avoids a curried closure per pair. Its doc comment now has to say InvokeFast instead of Map2. The test for paired points and the test for the length-mismatch exception both go. The new test should use intervals of different lengths and check the exact row-major order, for example x over 0..1 and y over 0..2 at step 1, which gives six points.